When a Word document is generated through the DMS path in TALMELOR, the document number written in the "rodcis/rodcis1/x" form carries the wrong third part. The third component is taken from a value that has not yet been read for the current record, so it shows a stale or default number instead of the record's own rodcis1 from the doklady table. This happens in both branches, whether or not DMS goes through SQL. The composed number should always match the current record so that documents are labelled and filed correctly.

In both branches of RunWordSQL_IbaDMS, the one logged as "GDMSCezSQL=ANO" and the one logged as "Otherwise - GDMSCezSQL=NIE", the code builds lcislo2 by joining G_RODCIS, G_RODCIS1 and ld with slashes. Only after that does it assign ld from SelectValueNumeric("doklady", "rodcis1", "tmst='" + ltmstSql + "'"). So lcislo2 picks up whatever ld held before that point. That is probably its initial value, or a leftover from earlier in the method. It is not the rodcis1 belonging to the record identified by ltmstSql.

lcislo, the file name built a little later, already uses ld after the lookup, so it is correct. The result is that the file name and the human-readable number can disagree. The cause is plain statement order: the read happens after the value has already been used.

The fix I want is to move the SelectValueNumeric assignment so it runs just before lcislo2 is built, in both branches. I could instead build lcislo2 with a second inline lookup, or build it after lcislo. Moving the single existing lookup is the smallest change. It keeps one database call per branch, and both lcislo2 and lcislo then read the same ld. Nothing else in these branches depends on ld having its old value between the two statements. lmiesto does not use ld, so its position relative to the lookup does not matter.

There are edge cases. If no doklady row matches the tmst, SelectValueNumeric probably returns zero, and that value now shows up in lcislo2 just as it already does in lcislo. I am not changing how that case is handled. ltmstSql must already be set before these branches run. That looks true, because the lookup used it in the same branch anyway. Whether code further down the method uses lcislo2, for example writing it into the document or the DMS metadata, still needs a look to confirm that the corrected value flows through as expected.

A test should pick a doklady record whose rodcis1 differs from whatever ld would otherwise hold, then run each branch. It should check that the third segment of lcislo2 equals that rodcis1. It should also check that this number matches the two-digit padded segment used in lcislo.